The park-lease report form still behaves like a copy of the charge-analysis report. It names itself "ChargeAnalysisReportItem" and reads its icon from that form's resources. It also has no working path for generating its own report. Because permission checks elsewhere are keyed on the form's name, role settings for the park-lease report probably do not apply to it. The form should identify as ParkLeaseReportItem and use its own resources. It should render the park-lease report from its own template and show the "no data" notice when there are no rows.

Right now InitializeComponent builds its ComponentResourceManager from typeof(ChargeAnalysisReportItem) and sets this.Name to "ChargeAnalysisReportItem". The designer comment carries the same name. So the icon comes from another form's resource set, and the form carries another form's identity. In sibling report forms, CheckRole builds permission keys as this.Name plus "-btnExport" or "-btnPrinte". This form probably does the same, so a wrong Name means buttons are enabled according to the charge-analysis form's rights, not this one's. I'll point all three at ParkLeaseReportItem. I also need to confirm that ParkLeaseReportItem's resx contains "$this.Icon", and that stored permission values use the new name.

The form already has ReportInitialize, which sets the 小区名称 parameter, and it uses ReportList_FetchRecord. Nothing yet loads a template and hands the report to axGRDisplayViewer1. The sibling report forms are getting the same private helper, so I'll follow that pattern here instead of building something different. The helper loads Report\ParkLeaseReportItem.grf from the application base directory and wires Initialize and FetchRecord. It then assigns the report to the viewer, starts it, and shows LblErrorInfo only when ListDT has zero rows. Keeping the shape identical across forms makes them easy to compare.

There are some edge cases. The .grf file has to be deployed under the Report folder, or LoadFromFile will fail. ListDT must be filled before the helper runs, or the label check will fail. The helper subscribes the event handlers each time it is called, so it should be called once per load; I'll check the call sites. A test should pin three things: Name is "ParkLeaseReportItem", the loaded template path ends in ParkLeaseReportItem.grf, and LblErrorInfo is visible exactly when ListDT is empty.